In the static constructor of Plugin, the locals holding the IncludePlugins and ExcludePlugins app settings are named indentifiedPlugins (misspelled) and unidentifiedPlugins. The names mislead readers about what the values are. They should match the settings they hold, with no change in behaviour.

The static constructor reads two app settings, "IncludePlugins" and "ExcludePlugins", from ConfigurationManager.AppSettings. For each one it puts the value in a local variable, and if the value is not null or empty it assigns it to the matching static property. The locals are called indentifiedPlugins, which is misspelled, and unidentifiedPlugins. Those names hint at some notion of "identified" plugins that the code never uses. In fact the values are plain include and exclude lists. I am renaming the locals to includePlugins and excludePlugins so each one matches its setting key and the property it feeds.

The locals now differ from the properties IncludePlugins and ExcludePlugins only by the case of the first letter. C# is case-sensitive, so the assignments still target the properties. The locals are scoped to this constructor, so nothing else needs to change. Behaviour stays the same: an empty or missing setting still leaves the list null, meaning no filtering. No new test is needed.